The ship-building code has small cleanliness problems that make it harder to maintain. The scrape-damage lookup builds its tier template ID from a bare number, 210000, so the tier ID range is repeated wherever it is needed. Engine setup also carries casts to float that appear to do nothing. I want the tier ID base to come from one named place owned by the tier data type, and the leftover casts gone, with ship stats left exactly as they are today.

The racer setup currently computes the tier template ID as 210000 plus shipData.GetTier(), then looks it up through DataMapping.Instance.GetAssetDataMappingForID and casts the result to Tier_DataMap. That number is the base of the tier ID range, and it probably appears in other places that look up tiers. I plan to give Tier_DataMap a public constant, BASE_TEMPLATEID, hold the same value, and use it here. Putting the constant on the tier data type keeps the ID range next to the type that owns it. A local constant in RacerCreator would still leave other callers with their own copies. The constant must equal 210000 exactly, or every tier lookup will return null and the scrape damage settings will be silently skipped. A test should pin that down, for example by checking that BASE_TEMPLATEID plus a known tier resolves to a Tier_DataMap.

In the engine setup, gear speeds and max/min turn are written into float fields with explicit (float) casts. Those casts only do nothing if GetGearSpeeds, GetMaxTurn and GetMinTurn already return float or a type that converts implicitly to float. I need to check that before dropping them. If any of them returns double, dropping the cast will fail to compile, and that tells me to keep it. The armor steer cast is a different case: it converts the percentage from DetailInfoHelper.GetArmorSteerPercent before dividing by 100f, so I leave it alone. In ShipConfigInfo, the casts to DataMapping.AssetMapper before GetAssetDataMappingForID and GetAllDataMapsForType go away in the same way. That only works if DataMapping.Instance already exposes those methods itself, so it still needs a look. Behaviour should stay the same.